The assignment portfolio acceptance test builds its synthetic fixture with field names that the project model, the matrix store and the assignment request do not recognise. Road link attributes, the car demand-matrix entry, the matrix cell and completion rows, and the assignment request all use wrong or stale keys. One matrix row is even garbled, with the trip total sitting in the destination index. The fixture needs to describe the same two-zone network and 20000-trip car demand in the shapes the real code consumes. Only then does a pass or failure say something about the assignment algorithms.

The fixture creates a small road network from coordinates. Each link built by rrt carries lengthMeters, speedKmh and roadCapacityPerHour. Each zone has a car demand block. The odmxs entry for car has a name and a nativeMatrix that holds status and vehicleClassId. The test then opens a matrix run with MatrixStore.BeginAsync and appends three rows. The first is meant to be the single origin-to-destination cell, but it reads segmentIndex=0, originIndex=1, destinationIndex=20000. The trip total has landed in the destination index and the cell has no value at all. The two completion markers use startOrigin and startDestination. Finally rrv builds each assignment request with searchRadiusKm, assignmentId and segmentIndex.

These keys look carried over from a different request and row format. As far as I can tell, the project model reader and MatrixStore probably key link attributes, matrix rows and request parameters differently. So the fixture either trips the rejection path (rrs catches ArgumentException, InvalidOperationException and InvalidDataException) or loads with defaults that the test never meant to use. The matrix cell is plainly wrong whichever format applies: an origin index of 1 with destination 20000 can't index a two-zone matrix. The intended cell is origin 0 to destination 1 with value 20000. That matches the totalVehicles=20000 declared in BeginAsync and the peakSpecific car=20000 in the conversion note.

I could make the production readers accept both spellings, but that widens the schema just to suit a stale test and hides real mismatches. The test should speak the format the code already reads. So the link properties become leng, sped and capa. These names are terse and unclear, but they are what the link reader probably expects. I'll confirm them against the model parsing code before relying on them. The car entry gets mode="car" in place of name, and nativeMatrix gets layerId in place of vehicleClassId. The status stays "pending" because the test later writes runId into that same nativeMatrix node. The matrix rows all use originIndex and destinationIndex. The completion markers keep destinationIndex=-1 with status="complete" for origins 0 and 1, and the demand cell carries an explicit value.

For the request, the geometry-search and segment fields go, and demand-conversion inputs take their place. dailyPeakShare is 0.2, personsPerCar is 1 and periodHours is 2. Everything else in rrv stays as it is: path, project id, expected revision, matrix run id, vehicle classes, algorithm, profile, workers, gap tolerance, time and iteration limits. rrv still builds a fresh JsonObject per call, so the negative cases that add or drop keys are unaffected. I still need to check that the conversion step downstream reads these three names and no others. I also need to check that the mixed use of vehicleClassId in matrix rows and layerId in the model is really what the store expects.

Some edge cases need care. The -1 destination index on completion rows has to stay, since it marks a whole-origin completion rather than a cell. personsPerCar of 1 keeps the unit conversion trivial, so the demand the algorithms see follows directly from the 20000 figure and the share and period settings. I won't change the linkTypes defaults block. It still uses speedKmh and capacityPerHour, and changing it is out of scope unless the reader rejects it.

Once the change is in, the test should show that the project saves and the matrix run completes without rejection. Each luce run on the sparse and dense profiles should then load exactly one car cell between the two zones and converge within the limits. The rejection checks should still fire for the malformed variants rrv is mutated into.